The old-style distributor import of the fixed-width IN and DN files is unreliable. Dates in these files come as day/month/year (for example 25/11/2025) and are stored as written, so voucher, challan and bill dates can be misread or rejected. DN rows carry the bare two-character distributor code while IN rows use the zero-padded 15-character id, so purchases do not line up with their distributor. Clearing old sales before a re-import also gets no voucher-date range. Dates should be normalised, blank challan or bill dates should stay blank, and both file types should use the same distributor id.

Today ImportInFile and ImportDNFile read each fixed-width line by position and trim the fields, but they pass the date fields on unchanged. A file written as 25/11/2025 reaches the database in that form, and how it gets read depends on the server's date handling. ImportDNFile also takes characters 2–3 of the file name as distributorid with no padding. ImportInFile pads its id to 15 with '0', so a DN21.TXT purchase is stored under "21" while the matching IN21.TXT sales use 000000000000021. Later, in the part that deletes from the SALES table, fromVoucherDate and toVoucherDate are both set to null, so the delete gets no real date range from the imported rows.

For the dates, I route the voucher date and the challan/bill date through getValidDate so both readers store one consistent form. I need to check that this helper exists and handles the dd/MM/yyyy layout. Challan and bill dates can be blank, as in the second IN line of the test, so I keep a blank value as an empty string rather than try to parse it. I do not guard the voucher date the same way, because a row without one is not a valid transaction. I still need to look at what getValidDate does with an empty string. For the distributor id, I copy the same PadLeft(15, '0') from the IN reader so both file types agree.

For the delete range, I take both dates from drSales when it has rows and leave them null when it has none, since the empty case has to keep working. fromVoucherDate comes from the row at GetUpperBound(0) and toVoucherDate from the row at GetLowerBound(0), column 2, converted with Convert.ToDateTime and formatted as yyyy-MMM-dd. That ordering only makes sense if drSales is sorted with the newest date first, so I need to confirm how it is selected. Convert.ToDateTime also depends on culture, which is one more reason to store normalised dates first. I also need to check how the delete statements treat a null bound.

Separately, I move the "Inside IMPORT IN FILE" and "END OF IN IMPORT" messages from direct streamWriter.WriteLine calls to WriteToLogFile, probably so they go through the shared logging path. A test should build IN21.TXT and DN21.TXT with day/month/year dates and one blank challan date, then run the import. It should check three things: the stored dates match the file, the blank date stays empty, and purchases and sales share the id 000000000000021. It should also check that existing sales rows such as OLD1 and OLD2 are kept or removed according to the voucher-date range of the new rows.